When the launch code decides whether to ask the user to reboot first, it reads the stored reboot decision time twice. The two reads could return different values, and the lookup runs twice for no reason. The check should read that time once and compare against that single value.

Before the desktop flow starts, the current check calls RebootInventory.GetRebootDecisionTime() twice. The first call tests the value against DateTime.MinValue. The second is the bound that the last reboot time, converted with ToUniversalTime(), must be less than or equal to. If the decision time is stored somewhere that can change between the two calls, the MinValue guard and the comparison can end up judging different values. Even if nothing changes it, the lookup is repeated, and the condition is harder to read than it needs to be.

I will store the result in a local, rebootDecisionTime, and use it in both places. The logic stays the same. It still skips the prompt when the value equals MinValue and still compares with <=, so a reboot at exactly the decision time still shows the prompt. I am not touching GetLastRebootTime or the timezone handling, though whether the decision time is stored in UTC probably still needs a look. A test should fake the inventory and confirm two things: the prompt appears only when the decision time is set and the last reboot is at or before it, and the decision time is fetched once.